When a hand fails to parse and no observer is attached, the import does not drop it. It continues into the duplicate check and later processing as if it were valid. Errored hands should always be dropped, and reported only if an observer is present, so bad data never gets imported.

Right now both entry points guard on `handLight.ErrorOccured && observer != null`. So an errored hand is dropped only when someone is listening. With a null observer the condition is false and the errored hand falls through to the duplicate check and whatever follows. In the first method that means a void return past the guard. In the second it means the method goes on instead of returning false. The existing comment even describes this as intended, but it means whether bad data gets in depends on whether a caller attached an observer. That is wrong.

The fix is to make the error check the only condition and make the reporting null-tolerant. The second method already uses `observer?.OnError`, so I match that in the first. I also rewrite the comment to say errored hands are always dropped. The null check on handLight stays before all of this. Tests should cover an errored hand with a null observer: nothing gets imported, and the second method returns false. Tests should also confirm that with an observer present, OnError still gets the hand's HH string.